When a workbook that holds DateTime cell values is saved, the dates are not written as Excel serial numbers. Excel expects a date cell to carry a plain number in the workbook's date system, so today the saved file does not show the intended date. This applies to dates set directly on cells and to cached date results of formula cells. Both should be saved as serial dates, and the workbook's 1900 or 1904 date system should be respected. A date set to 2024-01-01 in a 1904 workbook should come out as 43830.

Right now GetCellValueRaw, when a save manager is the owner, only changes strings: it looks the value up in the workbook's SharedStringTable and returns a SharedStringIndex when it finds one. Any other value goes back unchanged, and that includes a DateTime. GetCalculatedValue ignores isForSaving and returns the formula's resolved cached value as it is. So a DateTime reaches the writer as a DateTime, not as the numeric serial that a cell's value element needs. That is the cause of the bug.

I plan to add a single private helper. It takes the value and the workbook, and when the value is a DateTime it turns it into a serial date with CalcEngine.ExcelCalcValue.DateTimeToExcelDate, passing whether DateSystem is From1904. Any other value comes back untouched. I call it from both save paths: in GetCellValueRaw when no shared-string index is found, and in GetCalculatedValue when isForSaving is true. I prefer this to converting inside the writer, because these methods already decide what form a value takes for saving, and the workbook is close at hand here through saveManager.Workbook or row.Worksheet.Workbook. Using the existing calc-engine conversion also keeps the 1900 leap-year quirk consistent with the rest of the engine, so I don't need a second formula. Reads that are not for saving still get the DateTime.

A test should cover three cases. A 1904 workbook with 2024-01-01 should save as 43830. In a 1900 workbook, 1900-01-15 should save as 15, and 1900-03-01 should save as 61, which checks the phantom February 29. Whether loading maps these numbers back to dates through the cell format still needs a look. I also still need to check that the writer emits a number, not a string, for the double it now receives.